When a configuration line is not fully configured, `ConfigLineAggregator.Aggregate` reports its overall readiness as `Empty`. That includes a line with no steps at all. The line should read as not configured instead, because "empty" misdescribes a partly configured line in the config center.

`Aggregate` counts total, configured, empty and issue steps. A single HasIssues step makes the rollup `ConfigReadiness.HasIssues`. If there is at least one step and every step is configured, the rollup is `Configured`. Every other case falls through to `ConfigReadiness.Empty`, including a half-configured line and a line with no steps. The per-step "empty" count is fine as a count. The problem is that the overall readiness reuses that word, which suggests nothing has been set up when some of it may have been. I'm changing the fallback to `ConfigReadiness.NotConfigured` and updating the summary comment so it matches.

The `total > 0` guard stays as it is, so an empty collection now reports NotConfigured rather than Empty. Any UI or other callers that match on `Empty` probably need a look. The test should cover four cases: an empty list gives NotConfigured with zero counts, a mix containing an issue gives HasIssues, a partly configured line gives NotConfigured, and a fully configured line gives Configured.